In WheelRT, the local list that holds the local positions of the inner-ring path points has a confusing name, movePathPath. It reads like a typo and hides the fact that the list mirrors movePathR as Vector3 positions rather than transforms. This makes the spin-path code harder to follow and maintain. I want the list renamed to say what it holds. Behaviour must stay exactly the same.

Inside the method that parses `lucky` into an index, there are three local lists: placeHolderPositions, movePathPath and outerPathPath. movePathPath is filled alongside movePathR. Each time a transform from `paths` goes into movePathR, its localPosition goes into movePathPath. This happens in both the loop from k to the end, capped at 36 entries, and the wrap-around loop from 0 to k. Later the code removes the first four entries from both lists, reverses both, and turns the list into movePathPoints for the LTBezierPath. The doubled "Path" in the name hides that this is the position twin of movePathR. The sibling placeHolderPositions already follows the clearer pattern, so I'm naming it movePathPositions to match. I'll leave outerPathPath alone for now, since it's outside this request, even though it has the same naming smell.

This is purely a local rename. I need to update every use: the declaration, the Clear, the two Add calls, the RemoveAt in the loop of four, the Reverse, and the ToArray. The list is local, so nothing outside the method can refer to it, and no other files need changes. Nothing about ordering, counts or the Bezier input changes. The check is simply that the project compiles and the wheel's inner path animates as before. What matters to pin down is that movePathR and the position list stay in lockstep through the removals and the reversal.